The Music component still uses outdated, hard-to-read idioms. It adds the audio source by string name with a cast, and it picks the menu clip and tests the music type with casted hex literals. It should use typed Unity calls and meaningful enum names instead, with no change in behaviour, so the script stays current and readable.

In Awake, Music adds its player with AddComponent("AudioSource") and casts the result to AudioSource. That string-based overload is the legacy form, and the typo-prone string is only checked at runtime. The generic AddComponent<AudioSource>() returns the right type directly, so the cast goes away. In Start, the first clip is picked with MusicClip[(int)(0x0)]. Index zero is meant to be the menu track, and indexing with enumMusikType.MUSIK_MENU cast to int says that outright. This assumes MUSIK_MENU's value is 0, which I still need to confirm in the enum.

In Update, the check iCurentMusikType == (int)(0x0) casts an int literal to int for no reason, so a plain 0x0 is enough. I could also swap in the enum there, but then the 0x1 assignment right below would read inconsistently, so I'm keeping that change minimal. The same kind of cast cleanup is happening in EnvironManager. Behaviour must stay the same: the menu track still plays first, and the type still flips from 0 to 1 when the play timer runs out.